The second invoice form reads its billing settings (confirmation prompts, duplicate-serial handling, negative-stock sales, editable item tax, GST cess, apparel and footwear price limits and low tax rates, default item search mode) from a session-state object. The same settings are named differently across the billing forms. The invoice form should follow the same settings the dashboard holds, so a change made there takes effect on the next item add without anything going out of step. Sibling forms such as the quotation, first invoice and supplier credit note forms need the same treatment.

Today every setting check in InvoiceForm2 goes through AppContext.AppContext.SessionState. That covers several paths. The unknown-item check uses ItemNameCheckEnabled and ConfirmActions. The required-fields prompt uses ConfirmActions. Both serial checks, against earlier invoices and within this invoice, use SerialDuplicateAction. The stock check uses AllowNegativeStock. The manual tax override uses ItemTaxEditable. The apparel and footwear slabs use ApparelPriceLimit, ApparelLowTaxRate, FootwearPriceLimit and FootwearLowTaxRate. The post-add focus choice uses DefaultSearchMode, and the GST type handler enables the cess and item tax boxes from GstCessEnabled and ItemTaxEditable.

The problem is that the billing forms don't agree on where these settings live or what they are called. For the same item-name setting, the first invoice form reads ValidateItemNames, the quotation form WarnOnInvalidProduct, the credit note form AllowQuickProductAdd, and this form ItemNameCheckEnabled. The first invoice form reads DuplicateSerialMode where this one reads SerialDuplicateAction. The dashboard form probably holds the settings the user actually edits, so I want every billing form to read them there through My.Forms.DashboardForm, under one set of names.

One option is to keep the session-state object and line up its property names. But that still leaves a second copy of each value that has to be kept in step with the dashboard. Reading straight from the dashboard removes that copy, and the sibling forms are moving the same way. Most names carry over unchanged: ConfirmActions, SerialDuplicateAction, ItemTaxEditable, GstCessEnabled, ApparelPriceLimit and FootwearPriceLimit. Others take the dashboard's names. ItemNameCheckEnabled becomes AllowQuickProductAdd, AllowNegativeStock becomes NegativeStockSaleAllowed, ApparelLowTaxRate and FootwearLowTaxRate become ApparelTaxRate and FootwearTaxRate, and DefaultSearchMode becomes DefaultItemSearchBy. I need to check that each dashboard member means the same thing as the value it replaces, especially NegativeStockSaleAllowed and the two tax rates.

Some edge cases need care. My.Forms.DashboardForm is a default instance. If the dashboard has been closed, or was never shown through that default instance, reading it probably creates a fresh form. That form would report whatever its members hold before settings are loaded, so I need to confirm that settings load early enough and that the shown dashboard really is the default instance. The unknown-name branch behaves the same whichever way AllowQuickProductAdd goes: both paths show the error icon, show the message only when ConfirmActions is on, and exit. The flag swap therefore changes nothing there. The slab logic stays as it is. It applies only when the limit string is non-empty, compares with Val and an inclusive less-than-or-equal, and halves the low rate into CGST and SGST. The serial checks still skip entirely for any action other than "Stop" or "Warn", and an unmatched search mode still falls back to tag search.

This form is not the only place that needs the change. QuotationForm, InvoiceForm and SupplierCreditNoteForm need the same replacement, and any other form still reading SessionState for these values should be searched out. Once nothing references the old property names, whether SessionState can be trimmed is a separate question.

Tests should set each dashboard member and confirm the invoice form follows it. With NegativeStockSaleAllowed false, stock 10, 6 already added and 5 more requested, the add must stop. An apparel item priced exactly at the limit should take ApparelTaxRate split in half, and one just above should keep its master rate. "Stop" should block a serial that is already sold, and "Warn" should ask first. With ConfirmActions off, no message box should appear on invalid input. Each DefaultItemSearchBy value should focus the matching box, with an unknown value falling back to tag search.